The employee list dialog breaks when Android recreates it, for example after a rotation or after the process is killed in the background. The list it was opened with is lost, and the dialog either crashes or shows nothing. It should come back showing the same items, as the other list and filter dialogs should too.

Today DialogEmployeeListView has only a constructor that takes a List<TableItem>, and it stores that in the tableItems field. When the framework restores a fragment it calls the parameterless constructor through reflection. There is none, so restoration fails, and even if it existed, tableItems would be empty. To survive, the data has to live in the fragment's Arguments bundle. I'm adding an empty constructor and serializing the list to JSON with Newtonsoft.Json into Arguments under "tableItems". TableItem probably isn't Parcelable, so JSON is the simpler choice.

In OnCreate I read tableItems back from Arguments when they are present and keep the field otherwise. DialogGeneralListView, DialogAVSFilter and CreateFaultDetailDialog get the same treatment. A test should recreate the dialog and check that the same items appear, and that a null list round-trips without throwing.